The sync history service returns operation results that carry only the operation itself. Someone looking at a past run cannot see what the target object looked like after the operation, what the source object looked like after back synchronization, or whether the operation repeated an earlier one. These should come back with each operation result, so history views and paging over results can show them.

Right now SyncHistoryOperation implements OperationBase, IOperation and IOperationResult<IOperation>. Its serialized state is private fields marked DataMember, such as id, workflowRunId and workflowStepRunId, with plain properties over them. Nothing on it holds the resulting objects or a link to an earlier operation. The common operations namespace is getting a non-generic IOperationResult that extends IOperationResult<IOperation> and adds ResultObject and BackSyncResultObject as SystemEntry. The service client now returns IList<IOperationResult> from GetOperationResults and accepts an IOperationResult as the starting point for paged counter channels. So this class has to implement the new interface, or it cannot be returned there.

I follow the class's existing pattern: private DataMember fields with a get/set property each. That means originalOperationId as a long, where 0 means it repeats nothing, plus resultObject and backSyncResultObject of type ConnectorModel.SystemEntry. Because only fields are serialized, the attribute has to go on the fields and not on the properties. Either result object may be null when nothing came back, and consumers must handle that. The server code that fills these values still needs a look. A test should round-trip an instance through the DataContract serializer and check that all three values survive, including a null result object.